The player-movement test for clicking the workshop lever spells out the mouse press by hand: set the mouse position, notify NGUI's fall-through object with OnPress true, run the engine for 0.2 seconds, then send OnPress false. Several other test and tour files repeat the same four lines. The sequence should live in one shared place, so the tests read as intent and any change to how a press is simulated happens once.

Right now the lever test builds the click by hand. It sets Input.mousePosition from Camera.main.WorldToScreenPoint of the lever, sends OnPress true to UICamera.fallThrough, runs EngineStandIn for 0.2 seconds and sends OnPress false. The same four lines appear in the trigger, action, item-quest and mob tests, and again in the host tours. I am putting them in RoomHost as PressAt(Vector3 world), because these tests already depend on RoomHost. The tours run under the separate static Host class, so they get a matching Host.PressAt of their own. While I am there I also add Host.PressReturn for the repeated Return-key taps.

Each call site becomes one call, and the timing and order stay the same: press, 0.2 seconds, release. That means the test should pass unchanged. The lever should still reach state "Off", and the player should end within 1.5 units of it. I don't expect new edge cases, as long as the helper keeps the exact fall-through target and the 0.2-second hold.